Tests that type into an on-screen text entry each carry their own copy of the tap, wait-for-keyboard, type and wait-for-close steps. The copies have already drifted apart in how they wait. Test code should have one shared way to type into a text entry, so every test drives the keyboard the same way the host does.

Right now ServicesTests has a private TypeInto. It clicks the entry at its screen position, waits until the keyboard is the top page and its transition-in has finished, feeds the text, steps until the keyboard is gone, and then steps 10 more frames. PlayTests inlines the same flow with different waits. After the keyboard appears it steps 30 frames, and it stops when the rating page is back on top rather than when the keyboard leaves. ServicesTests also has its own recursive FindNode, although page.FindChildWithName with recursion probably covers it.

I'll move one static TypeInto into GameFixture, next to the existing click helper, so both tests share it. It will step until the keyboard is on top, feed the line, step until the keyboard is no longer on top, then step 10 frames. It does not wait for the transition-in to finish or take the 30-frame pause. I still need to check that feeding the text right away is reliable. The ServicesTests copy and FindNode get deleted, and both call sites switch to the shared helper. What the tests must still pin down is that the typed text lands: the bug-report zip count and the feedback mail contents.